ArenaScene has a private generic Instantiate helper. It only forwards to Object.Instantiate with the same original and parent and returns the copy. It adds indirection without adding behaviour. I want the scene setup to create the Shooter's weapon directly, so there is less code to maintain and read.

Right now the Shooter setup assigns Shooter.Weapon by calling a static Instantiate<T>(T original, Transform parent) where T : Object. That helper calls Object.Instantiate(original, parent), stores the result in a local and returns it. It does nothing else: no renaming, no reset, no extra setup. So calling Object.Instantiate(EnemyGun, Shooter.transform) at the call site gives the same result, with the same parent and the same return type.

I'm removing the helper and using the explicit Object.Instantiate form. The class name matters here. Since ArenaScene defines its own Instantiate, the unqualified name would probably resolve to the helper, and once the helper is gone it might not compile unless ArenaScene inherits from a Unity Object. It also might bind to something else. Qualifying the call avoids that doubt. I still need to search the rest of the file and project for other callers of the helper. Each one would need the same qualification.

A test should check that the Shooter prefab's Weapon is a fresh EnemyGun copy parented under Shooter.transform.